Several URL-building helpers in this client class assign the built string to a local `result` variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the built value directly. Behaviour must stay exactly the same.

`ShowSessionURL` joins `statsURL`, the path "/soft/showsession.asp?sessionid=" and the session id, stores that in `result`, and returns it. The method near the amount request works the same way. It builds a `post` string from the url-encoded `sessionid` and `amount`, puts `url + "?" + post` into `result`, and returns that. Neither method reads or changes `result` between the assignment and the return, so the variable does no work. Returning the expression directly yields the same string, and evaluation order is unchanged.

I am keeping the step-by-step `post` building as it is. It reads clearly field by field, and merging it is a separate concern. There are no edge cases, because concatenation with null behaves the same either way. No other files are being touched by this cleanup. Any existing test should keep asserting the exact URL strings these methods produce.